The scene setups in the host keep building the same things in different ways. A scene's character stand points are split: P1..P9 come from a child path list at registration, and Garden and Areana add the higher ones in their own loops. The language tabs work the same way, a path list plus a separate grouping step. The tab, item and paged-scroll helpers sit in the Garden setup only, so Areana has its own copy of the enemy-page code, and that copy never sets how many page objects the scroll keeps. I want each scene to state its stand points, tabs and paged scrolls once, with its real counts, through shared helpers.

Garden, World and Areana are registered with Children set to StandPoints("SpriteRoot/Objects/Chara"). That returns nine fixed paths, P1..P9. Garden's setup then walks P10..P21 under the same Chara node, and Areana's walks P10..P24. So a single scene's stand points are declared in two places with two mechanisms. Boot and SwitchLanguage work the same way: Children = LangTabs(...) gives Tab0..Tab(n-1), one per Language name, and a separate GroupLangTabs then adds a ToggleGroup to Panel/Tabs and attaches every child toggle by index up to childCount.

The cause is that the shared helpers grew in the wrong file. Tabs, Items and PagedScroll live in the Garden partial. Areana needed a paged scroll too, so it got EnemyPages: ScrollRect, InfiniteScroll, a UIEnemyItemsRoot on the page, Item0..Item(n-1), and _itemBase. Unlike Garden's PagedScroll, it never sets _instantiateItemCount. The Areana enemy list actually wants three page objects, and right now it gets whatever the field defaults to.

My plan is to drop Children from these registrations and do everything in Setup with the Find-based style the setups already use. Calling chara.Find("P" + i) and discarding the result already serves to declare a stand point in the Garden and Areana loops, so StandPoints(root, last) can do the same for P1..last. It is then one call per scene: 21 for Garden, 24 for Areana, and 9 for World, which now needs the call in SetupWorld because it loses its Children list. I could instead keep the path-array form and extend it to take a count. That would still leave two ways of creating the same nodes, and the Garden comment about the stand points past P9 would still describe a split. Going the other way keeps one mechanism.

Tabs, Items and PagedScroll move into this shared file with the other shared helpers. Once they live here, the UnityEngine.UI using in the Garden file can go. PagedScroll gains a pages parameter that defaults to 1, so Garden's calls behave as before, and Areana passes 3. EnemyPages then disappears. LangTabs becomes a Setup that calls Tabs on the LangSelect tabs with the Language count. That merges the path list and the grouping into one step, and it looks tabs up by name instead of by child index.

On edge cases, Tabs now finds "Tab" + i, so the count must match exactly what the screen's UILangSelectModule expects. Before, grouping followed childCount, which was whatever Children had created. If the Chara node or a tab is missing, Find returns null and the code throws during setup. That is probably the right loud failure, though I should check how this host's Find behaves on a missing path. I also need to check whether RootSpec.Children is still used anywhere; otherwise it may be dead. The other scene partials that are not part of this change still need a look, in case they rely on the old StandPoints or LangTabs signatures.

A test should load Garden, World and Areana and confirm that Chara has exactly P1..P21, P1..P9 and P1..P24. It should confirm that Boot and SwitchLanguage each have one ToggleGroup on Panel/Tabs, with every Tab0..Tab(n-1) pointing at it, where n is the number of Language names. It should also confirm that both Areana enemy scrolls report three instantiated pages, while Garden's equip scroll stays at one.